The results panel's handler names say the opposite of what the handlers do. The method that shows messages is called OnResultsReady and the one that shows result sets is called OnMessagesReady. The method that saves the splitter positions is called RestoreSplitters. Anyone wiring engine events or writing tests has to remember these inversions. The names should describe what each method actually does.

In ResultsPanel, OnMessagesReady takes the DataTable from the engine's DataSetRetrived event and puts result rows in the grid. OnResultsReady is wired to MessagesRetrived and shows the message table. MainForm carries a comment explaining the swap. RestoreSplitters calls Program.SaveSplitterDistance, and MainForm has a "despite its name" comment on that call too. Explaining each name in a comment instead of fixing it is a trap for readers, so I am renaming the methods. The data-set handler becomes OnDataSetReady, and the name OnMessagesReady moves to the message handler. The splitter method becomes SaveSplitters, and its region label changes to match.

Because OnMessagesReady now means something different, every caller has to be checked, not just recompiled. A stale call would still build and would quietly route data to the wrong handler. So the subscriptions and unsubscriptions in MainForm's constructor and Dispose have to change together with the names. The same goes for the calls in ResultsPanelGridTests and in this state test. The explanatory comment in MainForm should go. The "despite its name" comment on the splitter call probably becomes stale as well and needs a look. In the tests, the messages table (SERVER/TYPE/MESSAGE) must go through OnMessagesReady, and the Total rows through OnDataSetReady. Tab selection and grid DataSource should then behave as before.